When every row in the user's sources table is marked as removed (bit_remover set to something other than 0), the control throws an exception instead of showing an empty list. It should handle that case gracefully and show no visible columns without crashing.

Right now, after data.AcceptChanges(), I filter a copy of data with Select("bit_remover = 0") and call CopyToDataTable on the result. As the existing comment notes, CopyToDataTable throws when the array is empty, so if the user has removed every column the whole method fails. The comment documents the throw, but nothing guards against it.

I want to keep the Select result in a local array and check its Length. If it has rows, I copy them as before. If not, I use data.Clone(), which gives an empty table with the same schema. That matters because the code right after this copies mySourcesTable into dtUserColumns, and that table feeds CheckUncheckUserColumns. A bare new DataTable would lack the columns, and that later code probably expects them. I should check that CheckUncheckUserColumns works with zero rows. A test should load a table where every row has bit_remover nonzero and confirm there is no exception and that mySourcesTable has no rows but keeps the original columns.